The player character controller is hard to read and maintain because it is full of clumsy scaffolding. Throwaway variables like foo, foob, f, i and rpa exist only to feed one assignment. Declarations sit apart from their initialisation. The code has redundant casts and doubled parentheses, integer casts around collision-flag checks, and a stray double semicolon. The same noise shows up in the networked character, enemy and network-chat scripts. I want these scripts tidied into ordinary idiomatic C#, with exactly the same gameplay, physics and networking behaviour, so later fixes are easier to make and review.

The controller works, but much of its code is indirection that adds nothing. Several times it sets a vector's component by first storing a constant in a local, then copying a property into another local, then assigning the first local into it, then writing the vector back. This happens for the controller and capsule centres in SetPower and the duck/stand logic, for the cowboy hat's local position, for the z-position pin after movement, and for the scale flips. Collision checks cast CollisionFlags to int before masking. Colors are declared and then assigned on a separate line. The color RPC goes from Vector4 foo to Vector3 foob just to get a Vector3. Nothing is broken, but the pattern hides intent and repeats in the companion scripts.

My plan is to keep each read-modify-write of a struct property, since Unity hands back copies of Vector3 properties and a direct component write wouldn't compile or stick. I drop the scalar temporaries and give the vector locals real names like scale, pos, hatpos and rgb. Another option is pulling the repeated "set height and center" blocks into a helper, since they appear in SetPower and in both duck branches. I'm holding back on that because the values differ (-0.5, -0.05, -0.52, capsule heights 0.83, 1.71, 0.69), and I want this pass to stay purely mechanical so any behaviour change would be obvious.

There are edge cases where dropping a cast could change meaning. Enum flag tests work directly with & on CollisionFlags compared against 0, so grounded, hithead and hitsides keep their meaning. In the color conversion, Color converts implicitly to Vector4 and Vector4 to Vector3. Writing Vector3 rgb = (Vector4)c keeps the same two-step path that drops alpha, and the RPC still gets a Vector3. Removing the Transform cast on Find is harmless because Find already returns a Transform. The GameObject cast on Instantiate has to stay, because Instantiate returns Object. Setting temp.y to the literal 0 instead of an int local gives the same float. In the scale flips the new code reads the copy's x and negates it, which matches negating transform.localScale.x directly. For the RemAni RPC, passing (int)a inline still sends an int, which the remote handler probably expects, though that should be checked.

The other scripts get the same treatment. NetCharCon.SetRemPower drops its pile of pre-declared y/curcen locals, and SetAnimations and PlayerRemDie are tidied the same way. The RPC call passes Network.player directly rather than wrapping it in an object array, which relies on the params object[] overload. NekoPolice turns negated comparisons like !(vec.y <= 28) into vec.y > 28. That is only equivalent for non-NaN floats, which should hold for positions and velocities here. NekoPolice also uses the same flag masks. In NetCom, the Rect gets int literals, the networkView casts go away, and a manual enumerator loop over plli becomes a foreach with int. Whether that foreach matches the old explicit unboxing depends on plli's element type, which I still need to confirm.

A few other things come out too: the double semicolon after the platform rotation, doubled parentheses around Network.isClient || Network.isServer, and an intermediate Vector3 passed to controler.Move.

For verification, I'll play a networked session: power up to big and back to small and confirm collider heights and centres match before and after. Duck and stand and check the hat position. Check that grounded and head-bump detection still fire. Run the tail flip and make sure the sprite mirrors and comes back. Confirm the color sync reaches the remote player with the right RGB. Fall below the respawn threshold and check that the scale resets. Also make sure the NekoPolice clamps still cap at the same limits.